In GenericRelationshipBuilder.GenerateRelationship, the local variable holding the tracked object's GameObject is named `gameObject`. Inside a Unity class this is easy to mistake for the inherited component property of the same name. The local should get a clearer name so readers know which object is meant. Behaviour must stay exactly as it is.

GenerateRelationship takes the GameObject from trackedObject.GetGameObject() and stores it in a local called `gameObject`. It logs an error and returns null if that object is missing. It returns an Enemy AIRelationshipSingularCreature with float.MinValue when the name contains "PlayerServer". Otherwise it looks up an IPerceivableObject component. If RelationshipBuilderBase probably descends from MonoBehaviour, the local hides the inherited `gameObject` property. A reader then can't tell whether the builder's own object or the tracked one is being checked. That is worse here because the player test depends on the GameObject name.

I'll rename it to `trackedGameObject` and update its three uses: the null check, the name check and the GetComponentByInterface call. Suppressing a warning or writing `this.gameObject` elsewhere would leave the ambiguity in place. The name is local, so no other file needs to change. Existing tests should keep passing unchanged: null tracked GameObjects still return null, "PlayerServer" objects still get Enemy, and objects without IPerceivableObject still get no relationship.